The shared conversion and logging library has moved its types from the CommonUtil namespace into Renrafen.CommonUtil. The client forms and the sync code still import and fully qualify the old CommonUtil name for DataConvert and Log, so they no longer build against the current library. This includes shop setup, listing scheduling, express printing and stock checking. Every reference needs to point at the new namespace, with no change in behaviour. Shop loading, saving, time offsets, print settings and stock rules should all work exactly as they do now, once the build succeeds again.

This form imports CommonUtil at the top. It still writes every call fully qualified: CommonUtil.DataConvert.ToInt for the sysId and id columns of each shop row, and CommonUtil.DataConvert.ToString for the user name, shop name, remark and Amazon seller number. CommonUtil.DataConvert.ToDouble and ToInt turn expiresIn and w2_expiresIn into expiry dates and the ExpiresIn value. Now that the library's types live under Renrafen.CommonUtil, the using directive and each qualified name point at a namespace that no longer exists. That is the whole problem. None of the logic around these calls is at fault.

One option is to change only the using directive and drop the prefixes so that plain DataConvert resolves. The code qualifies the name on purpose, though. The other imports in this file, NetShop.Common, NetShop.OperateUtil and the rest, probably hold another type called DataConvert, or could hold one later, and the qualification guards against that ambiguity. I don't want to test that guess by stripping the prefixes during a rename. A using alias would also work, but it would add a new name that readers have to learn. The smallest faithful fix is to swap CommonUtil for Renrafen.CommonUtil in the directive and in every qualified call. That keeps the explicit style the code already uses.

Behaviour has to stay identical, so I check that nothing else on these lines changes. The sysId mapping to image indexes 0 to 3, and the default kept for other ids, is untouched. Selecting the item whose id matches shopId still raises SelectedIndexChanged. The lookup of "sysid" versus "sysId" still relies on DataRow ignoring case in column names. I am not fixing that here. The expiry arithmetic keeps calling DateTime.Now.AddSeconds on the converted value, and the Amazon branch keeps building ShopShowUrl from the trimmed seller number. All of this assumes the moved DataConvert methods keep the same signatures and conversion rules. It still needs a look at the library to confirm that ToInt, ToDouble, ToString, ToLong, ToBoolean and ToDateTime behave as before on empty or invalid input.

The same rename has to reach every other file that uses the library. That covers the listing scheduler, which uses ToString, ToDateTime, ToInt and ToDouble. It covers the express print form, which uses ToInt, ToLong and Log.WriteLog, and the stock check presenter, which uses ToBoolean and ToInt. The stock presenter repeats the using directive three times. Renaming all three keeps it compiling, since duplicate usings give only a warning, and I'll leave the cleanup for a separate pass. A project-wide search for the bare token "CommonUtil." and "using CommonUtil" should find anything I miss. I also need to check that project references point at the library build that carries the new namespace.

One subtle point: the qualified form Renrafen.CommonUtil.DataConvert has to resolve from inside the NetShop.Client and NetShop.Synch namespaces. If any project namespace were named Renrafen, lookup could bind wrongly. I don't expect one, but the build will confirm it.

For tests, a clean build is the main proof. Beyond that, a test should load a shop row with sysId 1, 2, 8 and 5 and check the image indexes. Saving a sysId 1 shop with an expiresIn of "86400" should store ExpiresIn 86400 and an expiry one day after the current time. Saving an Amazon shop should store the trimmed seller number in AppKey and the shop URL.